Several HTML attribute names report the wrong kind of value. `type` has no resolver at all, so it comes back as Unknown on every element. Meanwhile `value` is treated as a list type, an input type or a MIME type, which is what `type` should be. So reading `<ol type="a">` as a list type fails, and `<li value="3">` is not a number. `standby` also has no useful kind, though it holds text. Separately, name lookup should behave the same under every system culture. Please make these attribute kinds correct so typed reads of these attributes work.

Right now `AName.Type` is built with only its name and no resolver, and its doc comment says it reports Unknown on every element. The element-dependent resolver sits on `AName.Value` instead. It gives ListType for OL, UL and LI, InputType for Button and Input, and MimeType everywhere else. That logic belongs to `type`: `<ol type>`, `<input type>` and `<link type>` are exactly those three kinds. Putting it on `value` makes `<input value="abc">` look like an input type and `<li value="3">` look like a list type. So the resolver and its doc comment move onto `Type` unchanged. `Value` gets a resolver of its own.

For `value` I want Number on LI, because that is the ordinal a list item restarts at, and Text on every other element, such as input, button, option and param. I considered keeping some special case for OL and UL, but `value` has no list meaning there, so Text is the honest fallback. `StandBy` currently resolves to None. It is the message shown while an object loads, so Text fits, in the same way as `Summary` and `Title`.

The lookup that turns a string into an AName lowercases with `ToLower`, which follows the current culture. The comment says this only works because every predefined name is written in lower case. Under a culture such as Turkish, an upper-case "I" would not lower to "i", and "TITLE" would miss `Title`. Switching to `ToLowerInvariant` keeps the case-insensitive behaviour stable everywhere. A null name still throws at that call, as the comment states. The implicit conversion to `EName` has the same pattern and should get the same fix. Anything that relied on `AName.Value` resolving to MimeType or InputType probably needs a look.

A test should parse a small document and pin down these cases. `<input value="abc">` should report Text and `<li value="3">` should report Number. `GetAttributeValue<HListType>(AName.Type)` on `<ol type="a">` should return `HListType.a`, which proves that `type` now resolves per element.